The binary object writer loses data in three cases. First, a private field declared in a base class is not written and comes back empty, so a derived object round-trips with part of its state missing. Second, a class that implements ISerializable.GetObjectData explicitly cannot be serialized through its custom path. Third, a DBNull.Value value has no handling of its own. All three should round-trip: inherited private state intact, explicit GetObjectData honoured, and DBNull reading back as null. Writer and reader must stay in step on field order.

Today the writer takes an object's fields with type.GetFields using Public, NonPublic and Instance. Reflection leaves out private fields declared on base types, so a field like a base class's private codigo behind a public Codigo property is never written. For ISerializable types it calls type.GetMethod("GetObjectData", ...), which only finds public methods. With an explicit interface implementation that lookup probably returns null, and the later invoke fails. The type-code switch has an arm for Object, which writes the full type name after the code, but DBNull has no arm at all. What it does with DBNull now probably depends on the default path, and that still needs a look.

For fields, I'll add a small internal static helper on ObjectWriter. It walks from the type up through BaseType and collects each level's instance fields with DeclaredOnly. DeclaredOnly keeps inherited public and protected fields from showing up twice. A field hidden by a same-named field in a derived class stays a separate entry, which is correct. The reader currently uses the same GetFields call, so it has to switch to this helper too. Both sides then see the same order, derived fields first and base fields after. That order may differ from what GetFields gave before, so streams written earlier might not read back. I should keep that in mind. For GetObjectData, I'll fetch the MethodInfo from typeof(ISerializable) instead of the concrete type. Invoking it on the graph then dispatches to whichever implementation exists, explicit or public. Casting to ISerializable would also work, but this keeps the existing reflection flow. For DBNull, the null marker alone is enough, since it reads back as null and needs no payload.

Tests should cover a class with an explicit GetObjectData and a private deserialization constructor, and check that Sigla round-trips. They should also cover a derived class whose base keeps private state, checking both Codigo and Nome. A DBNull round-trip that reads back as null would also be worth adding.